The account detail report no longer builds against the asset results API. Methods such as BeginningYearTotalValue, PersonalContribution, RmdCashflowAmount, GrowthDetail and EffectiveRatesOfReturn now probably return decimal values, while the report rows still hold doubles. The report should compile again and show the same balances, contributions, withdrawals, RMDs, rates and interest per age as it did before.

The per-year loop here fills each AccountRow straight from the asset object: balance, participant and company contributions, scheduled withdrawal, negated RMD cash flow, surplus or shortage, the summed return rate times 100, summed growth, and gross minimum distribution. The after-life rows built through AddRowAfterLifeEx set only Age and Balance. The AccountRow fields are double, and the asset methods now probably yield decimal. C# has no implicit decimal-to-double conversion, so every one of these assignments fails to compile. The sibling report files need the same fix, as do places that call PersonalContribution with no year argument.

I could make AccountRow use decimal, but that would spread into the data binding and the formatting of every report that shares the row type. Converting explicitly to double where each value is assigned keeps the display layer as it is. The cast binds before the multiply, so Rate becomes a double times 100. In RequiredMinDistr the value is negated as a decimal and then cast, which gives the same sign either way. Any precision lost going to double is far below what the report displays. A test should check, for a known asset, that the row values match the decimal results: RMD shows negated, Rate is scaled by 100, and after-life rows still carry the balance.